The drillthrough MDX builder in the TreeMap code still raises its "selected action" warnings with the old prefixed member ExceptionKind.ekWarning. The shared ExceptionKind enum in FrameworkBase.Exceptions now uses unprefixed names such as Warning, User, Error and Internal. This file needs to use the new names so that it compiles against that enum and its warnings are still classed as warnings.

The builder resolves a member for each hierarchy. When a selected action is requested, it throws ExceptionDrillthroughMDXBuilder with a warning kind in three places. The first is when the aggregate member covers more than one element or a slice filter is present. The other two are when a hierarchy uses a selection kind the action cannot handle; both messages name skMDX. All three pass ExceptionKind.ekWarning. The enum now defines Warning, with no ek prefix. Its doc comment counts Warning, alongside User, as the user's mistakes rather than coding failures. So ekWarning no longer resolves, and this file will not build.

I am swapping each ekWarning for ExceptionKind.Warning and nothing more. The messages, the conditions and the exception type stay the same, and the category remains a warning. Mapping to Error or User would change how callers and logs treat these cases. HierarchySelectionKindEnum still uses its sk prefix, so the message texts that mention skMDX stay correct. Other files that use ek members will probably need the same rename. A quick test should build a slice with several selected members, call with aIsAction true, and check that the exception's kind equals ExceptionKind.Warning.